On the statistics form for contracts (festadistica), the Salir, Suma and Guardar buttons do nothing when clicked. The user cannot save the statistics, total the surfaces or close the form from its buttons. The buttons need to work again. The form also needs to know which contract it belongs to, and it needs room for more running totals, in line with its internal-contracts counterpart.

The handlers CmdSalir_Click, CmdSuma_Click and CmdGuardar_Click exist and call Salir, SumarSuperficie and GuardarEstadistica. None of them has a Handles clause, though, so nothing binds them to the click events. I could wire them with AddHandler in the load routine. Adding Handles CmdSalir.Click, CmdSuma.Click and CmdGuardar.Click is the idiomatic VB approach and matches how the new forms in this work bind their buttons. That assumes the buttons are declared WithEvents in the designer part, which I still need to check. I also need to check that the designer doesn't already add handlers by hand, because then each click would fire twice.

Alongside this I'm adding a public L_NContrato As Long, so callers can pass the contract number. I'm also adding vTotal4 to vTotal6 next to the existing three totals. The festadisticaCinternos form gets the same two additions, so both forms keep the same shape. Any caller that opens the form probably needs to set L_NContrato, and I should look into that. For a test, I'd click each button once and check that save, sum and exit each run exactly once.